The device tree shows wrong offline counts. A group's "[total/online/offline]" label does not always give offline as total minus online, and the "All devices" root node takes its offline figure from whichever group was refreshed last instead of from the whole fleet. Both labels should show correct, consistent counts so operators can trust them at a glance.

Right now the group refresh calls _deviceMng.GetDevGrpInfo with devNum, devOnNum and devOffNum, then prints devOffNum as the offline count. That last out parameter probably reports alarmed devices, not offline ones, so the group label shows the wrong number. The root label has a second bug. It pairs the global DeviceManage.AllDevList.Count and DictOnlineDevs.Count with that same per-group devOffNum, so its third figure depends on which group was updated last.

I'll pass a separate devAlarmNum into the fourth parameter and work out the group's offline count as devNum minus devOnNum. For the root, I'll use AllDevList.Count minus DictOnlineDevs.Count, so its three numbers come from the same source. I could ask GetDevGrpInfo for a true offline count instead, but subtraction guarantees the three figures always agree. A test should build a small nested fleet with a mix of online and offline devices. It should check that both the root and the top group read "[3/2/1]", and that online devices appear under the online node.